When several matched pins line up with a ghost pin, each pin's target point must start fresh from the ghost centre. Today the point is declared before the loop and reassigned inside it, which reads as if state could carry over between pins. The code should make independence obvious.

Right now `ghostPoint` is built from the ghost circle's centre before the `foreach`, then rebuilt from the same centre inside the loop. The rebuild happens after the `Direction.Unknown` check and before any axis is overwritten. So the value set before the loop is overwritten before use, and the comment above it promises a per-pin reset that only the later assignment provides. Behaviour is correct. The problem is that the wider scope allows a future edit to drop the inner assignment or read a stale point, so a Left pin's X could leak into the next pin's point. I will declare the point inside the loop, where it is used, with the comment beside it. Scope then enforces the reset instead of relying on discipline.

The compiler should confirm that nothing after the loop still reads `ghostPoint`. The sibling update class has the same pattern with `ghostCenter` and needs the same treatment. A useful test is a Left/Right pin followed by a Top/Bottom pin. It should check that the second pin's point keeps the ghost's X and does not take the first pin's X.